Several public members of the shared tools class, and one on the identity panel, have misspelled names: the version property, the customer-ID setter, the customer-identity setter, and the panel's login-state setter. The startup helper on the UI manager also has a name that does not say what it does. Anyone searching for or calling these members trips over the typos and the vague name. The wanted outcome is correctly spelled, descriptive names, with every caller updated so that login, versioning, diagnostics and update checks behave exactly as before.

The login panel reads ZFTools.Verison for its version label. On success it stores the customer through ZFTools.SetCusotmerID. For users with an identity type it calls ZFTools.SetCutomerIdentity. For users without one it calls SetLogingState(1) on CustomerIdentityPanel. These are plain typos for Version, SetCustomerID, SetCustomerIdentity and SetLoginState. I'm fixing the names only. The bodies stay as they are: Version still reads GetSetting("Version"), and the setters still write the same PlayerPrefs keys.

I'm renaming outright instead of adding correctly spelled aliases and marking the old names obsolete. All the callers live in this project, and keeping both spellings would leave the typos in circulation. The same applies to UIManger.checkTemporary. Its summary says it continues startup by opening the first panel for the current edition: the login panel for ZXB, the home panel otherwise. So OpenStartPanel is the honest name for it.

Every caller has to move at the same time, or the build breaks:
- UltimateLoginPanel uses the version label and the ID setter.
- PCController's logout path calls SetCusotmerID(0).
- PCExampleClass sends the version in its diagnosis upload.
- UIManger compares versions in its update check.
- UpdatePanel's cancel button calls the startup helper.
- CustomerIdentityPanel calls SetCutomerIdentity, and its doc comment mentions SetLogingState, so that text needs fixing too.

I'll search the whole project for the old spellings so nothing is left behind. The PlayerPrefs keys and the settings key are unchanged, so stored data keeps working. A compile of the whole project is the real check. A smoke test should confirm that the version label still shows, login still saves the customer ID and identity, and cancelling an update still opens the start panel.